When 030's view of a received update is used to request that update (the "request update" action), the request is written over the received update document instead of being stored as a document of its own. The received update loses its content, and no separate update request exists. The wanted outcome: requesting an update adds one new update request for that version and leaves the received document as it came. Saving an update request from its own form must still update that same request, and a registration request must still open in 024's registration form.

The save command in DynamicLogic takes the document the form hands over, saves it with DataManagerBuilder.DocumentManager.Save, and refreshes the cache for its header. For 030's ViewUpdateRequestForm, that document is the viewed update with the request for it as its body. Because the header still belongs to the received update, the save overwrites that row. The request never becomes its own document, and the received update's original body is gone.

The fix in the command is to call DocumentManager.Create, give the new document the handed-over body, save it, and pass the new header to _documentCache.ChangeCache. I could instead reset the ID on the handed-over header. But that mutates an object the form still shows, and it depends on how Save treats a zero ID. A fresh document from Create is clearer. One open point needs a look: the new document has to end up with the update request message type. The test filters on MessageType == UpdateRequest, so it will tell me whether Create and Save derive that correctly or whether I have to set it.

The same save path probably serves other forms, so I have to check that the new-document behaviour does not leak into ordinary saves. The guard is a test on 030's create flow. It opens an SfmUpdateInfo form via Logic.Run with DALDATIXFormType.Create, sets RequestedVersion, clicks SaveBtn, and records the ID, which must not be 0. It then changes the version and clicks SaveBtn again. The ID must stay the same, the reloaded body must carry the new RequestedVersion, and no errors may be added to Shown.Errors.

The request test builds a received update directly: a body with DocumentUniqueIdentifier, Version, UpdateVersion, ReleaseDate and Using, saved with CertificateCRLnotFound. The version is "5." plus Environment.TickCount % 100000, so repeated runs against the same database don't match old rows. The release date is written as 03/15/2026, so I set the thread culture to InvariantCulture before parsing. After clicking GetUpdateBtn, exactly one not-deleted UpdateRequest document with an ID above the received one must carry that RequestedVersion, and the received document's UpdateVersion must be unchanged. A third test saves a type 11 registration body with a Passport FullName and checks that Logic.Run opens RegistrationForm for it. That pins down the dispatch of registration requests.

The test file needs some plumbing. FormLoader loads form workers from their own files with LoadFile, so typeof(SfmUpdateInfo) from the referenced assembly is not the runtime type. I therefore match Main.MdiChildren by full type name. The Document property is read by reflection and cast to IDocument, which needs DataManager.Common.Interfaces.Objects. The existing Click walks base types to find a private Button field. I generalise that walk into a typed field lookup, so the tests can reach RequestedVersion's TextBox, and Click keeps using it. The usings for RegistrationFormWorker and UpdateRequestFormWorker supply the type names. The FormWorkerInterfaces.Helper using probably is no longer needed, but that should be confirmed when the file compiles. System.Globalization and System.Threading come in for the culture setting.

Each test closes its form at the end so MdiChildren does not pile up. The Single calls rely on filtering by the saved header ID, because earlier tests may have left other windows of the same type open.